TerminalMenu has two small code-hygiene blemishes: the option-drawing loop keeps a redundant local copy of its upper bound, and ToDebugString interpolates a literal that has no placeholders. Tidy both so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

The paging loop in TerminalMenu declares `n = optionsCount` alongside `i` and compares against `n`. Nothing in the loop body reassigns `optionsCount` (it is only adjusted just before the loop), so the extra variable is a leftover idiom that only adds noise. Comparing `i < optionsCount` directly gives the same bounds. The existing comments about the last page holding fewer than pageSize options and page 0 always being full still hold, so they stay. I should confirm the body really never writes `optionsCount`, because that is the only thing that would make the copy matter.

In ToDebugString the first piece, "TerminalMenu:", carries a `$` but contains no braces. That is a pointless interpolation and the sort of thing analyzers warn about. Dropping the `$` keeps the output identical, and the later fragments keep their interpolation because they embed highlightedIdx and showSelectedWhenInactive. Neither edit affects behaviour. A test that checks the exact ToDebugString output and the set of options drawn on a partial last page would confirm nothing shifted.